The ability component classes test booleans with the verbose form "== false" in places such as CheckIfComponentIsActive and ApplyComponent. Rewrite these checks in idiomatic form so the components read consistently and cleanly. Behaviour must not change at all.

In this component, CheckIfComponentIsActive returns early when ComponentActive is false. It does that before decrementing Turns. ApplyComponent runs its first-application branch only when ComponentActive is false. That branch converts StatChangeValue from hundredths through IntToFloat. Both tests are written as "ComponentActive == false". For a plain bool, negating with "!" is exactly equivalent, so I am swapping the form and not restructuring the logic. I leave the early-return and the branch placement alone because they encode the turn-countdown and first-apply semantics.

The sibling components use the same pattern, and so do the CheckIfComponentHits(HitChance) checks. I am tidying those too, along with a redundant pair of parentheses around a Math.Round argument and a stat-removal variable named "blur", which is unclear and gets a descriptive name. Nothing here needs a new test. Existing tests covering turn countdown, miss handling and first application should pass unchanged, and those tests are what pin down that behaviour stays the same.